In the bolt group update code, the assignment of PlainHoleType uses a null-conditional access on boltHoleAttributes even though that branch only runs when boltHoleAttributes is already known to be non-null. It's misleading to readers and analyzers; the expression should read plainly without changing behavior.

The PlainHoleType assignment is a nested conditional. When boltHoleAttributes is null it keeps boltGroup.PlainHoleType. Otherwise it compares the attributes' Type against BoltHoleTypeEnum.BLIND and picks PLAIN_HOLE_BLIND or PLAIN_HOLE_THROUGH_PLATE. In that second branch the code still writes boltHoleAttributes?.Type. The ?. can never short-circuit there, because the outer test has already ruled out null. It suggests a null case that cannot happen. It also turns the comparison into a nullable-enum comparison, which hides the real type of the value and may draw analyzer warnings about redundant null checks.

The fix is to use plain member access, boltHoleAttributes.Type, in the non-null branch. Behavior stays the same: null attributes still keep the existing value, and non-null ones still map BLIND to blind and everything else to through-plate. I'm leaving the neighbouring ?. with ?? lines for Tolerance and BlindHoleDepth alone, since there the null case is real. A test should check that null attributes keep PlainHoleType unchanged, and that BLIND and non-BLIND map to the right enum values.